When the pig enemy detects the player and starts its swoop attack, it seems to drop back to Patrol at once instead of diving and climbing back up. The swoop should run its full course, from chasing into the attack, with no early jump to Patrol.

In PigEnemy22, the swoop is treated as over as soon as transform.position.y >= originalY. The pig is probably still at originalY when the swoop begins, so this check likely passes on the very first frame. The pig then snaps to originalY and goes back to Patrol without ever diving. The check cannot tell a pig that has not yet gone down from one that has climbed back up. I could track descent with a new flag, or use a strict comparison. A strict comparison would still fire if the pig starts a little above originalY. The movement direction dir is already there, so I will also require dir.y > 0. That way the end only counts while the pig is climbing. The existing clamp of the y position to originalY still handles overshoot on the way up.

The current test only waits 1.2 seconds and then checks the result, so it would miss a one-frame detour into Patrol. Instead, I will step roughly one frame at a time for 72 frames and record GetState each frame. The distinct states should be Chasing and then Attack, in that order, with Patrol never appearing. The test should also confirm that the PigAttack clip still plays exactly once.